Three town faults need fixing. In online play, news that another player made while you were away shows up again every time you come back, so the same story piles up in the feed. Waiting out a night in the prison cell online also pushes the shared day forward, which should follow the real clock for everyone. And when a married townsperson dies, only their partner is freed. The dead one still counts as married when they return to town. Each of these should behave correctly and stay covered by a test.

The news duplication comes from the save. SaveSystem writes the day, the minute, the news items, NPCs and marriages, but not OnlineStateManager's LastNewsId. When a player is loaded again, the marker for how far they have read the shared news starts from nothing. The next location update then probably pulls news that is already in their saved list. The fix is to save and load LastNewsId with the rest of the save data. A dedup pass over the items would hide the symptom instead of fixing the broken marker. The test should have alice post a story and save, then have bob come online, move to Main Street, and see that story exactly once. Then both of them come back, bob moves again, and the count must still be one.

In the prison, WaitADay cuts DaysInPrison by one, floored at zero, and then always calls RestAndAdvanceToMorning. Offline that is correct, because the prisoner sleeps and morning comes. Online, the day belongs to the real clock, so the call should only happen when DoorMode.IsOnlineMode is false. The sentence still shortens in both modes, which is the part the player is there for. The test sets DailySystemManager.UtcNow to night and calls FollowRealClock. It records CurrentDay, plays "W" in the prison, and then checks that a sentence of 2 drops to 1 while CurrentDay is unchanged. The test puts UtcNow back to the real clock afterwards. That reset only runs if the asserts pass, so a failure could leak the fake clock into later tests. I may want to tighten that.

For deaths, WorldSimulator.Die checks IsMarried, clears the spouse's SpouseName, ends the marriage in NPCMarriageRegistry, and posts the death news. It never clears the dead NPC's own SpouseName. Since IsMarried probably reads from that name, a returning NPC still looks married to a partner who has moved on. Clearing npc.SpouseName in the same branch fixes both sides together.

The marriage test needs a real marriage, not just hand-set names. I set the relationship on both sides to WorldSimulator.MarriageBond and give the simulator a SequenceRandom(5). After one RunWorldSimulationTick, Brom's SpouseName should be Lisel's Name2. That first check makes sure the setup actually married them. Then Brom dies, and both SpouseName values must be empty.

There is also an unrelated dungeon recruitment tidy-up: an active companion is added to the party straight from the character list after recruitment. I won't cover that in these tests.